When a user group is saved and no storage provider is set to handle memberships, any memberships newly added to the group are never written to the database, so they disappear after reload. New memberships should be persisted in that configuration as well.

In UserGroup_SaveAsync, memberships are only persisted through this.StorageProvider.Membership_SaveAsync, called per membership with the group's IdRow. When the storage provider hook is absent there is no fallback, so a group saved this way keeps its row but loses its new memberships. I want an else branch that writes them directly to app_user_group_membership using the same transaction, so the insert commits or rolls back together with the group row.

I'll only insert memberships whose IdMembership is null, since those are the unsaved ones; existing memberships should not be duplicated. I'm not handling removed or changed memberships here; that probably still needs a look. I pass user_group_id, company_id and user_id, matching what the membership carries. A test should save a group with new memberships and no provider hook, then reload it and confirm the memberships are present, and that re-saving does not insert them twice — the latter probably depends on IdMembership being set after the insert, which still needs checking.